The enum that says how images are sampled when scaled, nearest pixel or smoothed, has the opaque name `bwp`. That makes the image-writing code hard to read and review. The type should carry a name that says what it means, with no change in behaviour.

In `ResourceStore.nyq(byte[], ImageData, …)` the image is decoded and cropped to the source rectangle if one is given. Then `SetInterpolate` gets true only when the mode equals `bwp.Smooth`. The enum has two members, `NearestNeighbor = 0` and `Smooth = 1`, and its doc comment already calls it the sampling mode for scaled images. `PathStrokeWriter.WriteImage` takes the same type as its `interpolationMode` parameter. The name `bwp` tells a reader nothing, so I am renaming the type to `ImageInterpolation` and leaving its members and values alone. A rename at the declaration keeps the numeric values, so any cast or stored value still means the same mode.

Every reference has to move with it. That means the parameter types here and in `WriteImage`, the `Smooth` comparison, and probably other callers I still need to search for. While in `PathStrokeWriter`, I am also giving the pattern-brush type `brx`, returned by the other `nyq` overload, a readable name. The other short names stay as they are for now. A test should check that `Smooth` still sets interpolate to true and `NearestNeighbor` leaves it false.